In SetLocalPush, the local variables holding notification fire times have names that contradict what they hold. afterOneHour_void is scheduled minutes ahead, not an hour. The three reminder dates are all called afterOneDay_void-something, even though each uses its own configurable day interval. Anyone reading or tuning the push schedule is misled about when each notice fires. The variables should be renamed so each name says which notification it belongs to. Timing, notification text, and the labels passed to ScheduleLocalNotification must all stay exactly as they are.

SetLocalPush starts five DateTime locals at DateTime.UtcNow. When notifications are allowed, it advances each one and passes it to ScheduleLocalNotification. The first is moved forward by giftInterval minutes and scheduled as "gift". The existing comment already warns that giftInterval counts minutes despite its name, yet the variable is still called afterOneHour_void. The second is moved by giftIntervalHour hours for "gift2", under the name afterSixHour_void. That name bakes in a default of six which the field may not hold. The last three are moved by intervalDay_01, _02 and _03 days and scheduled as "2", "3" and "7". They are named afterOneDay_void, afterOneDay_void2 and afterOneDay_void3, which suggests all three fire after one day. The "_void" suffix is unclear and says nothing useful.

I plan to name each variable after the notification it serves rather than after a duration. The durations are configurable, so a duration in the name can go stale the way these have. So the first two become giftDate and gift2Date, matching their labels. The reminders become pushDate_01, _02 and _03, matching pushSentence_NN and intervalDay_NN. Naming them after the labels "2", "3", "7" would be worse. The comment says those strings tie each schedule to its cancel call, so they are identifiers, not meanings, and I am not renaming the labels themselves.

This is a pure rename of locals inside one method, so no other file should need to change. Every assignment and every use must be updated together so nothing still points at an old name. The order of AddMinutes, AddHours and AddDays calls, the intervals passed to them, and the label strings stay untouched. The else branch after these lines still needs a look in case it refers to any of these locals. From the visible part, the variables are declared inside this method, so probably nothing outside it uses them.

Behaviour should be identical. A test, if one is added, should check that with default settings, "gift" is scheduled giftInterval minutes after the reference time. "gift2" should land giftIntervalHour hours after it, and "2", "3", "7" intervalDay_01/02/03 days after it. Texts and labels should be unchanged.